In the Car script, the private field that holds the active car's transform is named just `t`. It is read in several places in the per-frame follow code: position smoothing, the non-smoothed position path, and the rotation slerp. Next to `player`, `carObj` and `carMotor`, a single letter makes it hard to tell at a glance which object the player is following. Please give it a descriptive name so the follow logic reads clearly. Behaviour must stay exactly the same: same smoothing, same offsets, same rotation conditions.

Right now the script keeps a private `Transform t` that gets set to `carObj.transform` when the car is activated, the same place it starts the `UseCoal` coroutine by name. After that, the update code reads `t.position` in two ways. It either feeds each axis into `Mathf.SmoothDamp` against `player.position` with `SMOOTH_TIME`, or copies it straight across when `useSmoothing` is off. In both paths `yOffset` is added to y. The rotation branch slerps `player.transform.rotation` toward `t.rotation`, but only when `smoothRotation` is set, neither `look` nor the joystick is turning, and `carMotor.inputMoveDirection.sqrMagnitude` is at least .1f. None of that logic is wrong. The problem is only that `t` gives no hint it is the car's transform rather than the player's.

I'll rename the field to `carTransform`. It matches `carObj` and `carMotor` already in the class, and it is clearly distinct from `player`. I considered dropping the cached field and reading `carObj.transform` at each use, but that adds a property lookup every frame. It would also change what the code depends on if `carObj` were ever reassigned without re-caching, so a pure rename is the smaller, behaviour-neutral step.

Every reference has to move together: the declaration, the assignment in the activation path, the three SmoothDamp calls, the three direct copies, and the Slerp target. The field is private, so nothing outside the class should break. Still, I should search the rest of the file for any stray `t.` use the compiler would flag. I also need to make sure no local variable or parameter named `t` is caught by the rename by mistake. Unity serialization doesn't apply to a private non-serialized field, so no scene or prefab data is affected.

No new behaviour needs a test. The check is that the project compiles. Beyond that, a quick play-mode run should show the player still tracks the car's position with the y offset, both with and without smoothing. Rotation should still follow the car only while the car is moving and no manual turning is active.